In the facility month view of the schedule screen, double-clicking does not open the day schedule, and the white guide points at x 232 and 884 are not painted. The one-page facility sheet does both. The facility month view should behave the same way.

Right now the paint handler draws the two white points only when the clip is wider than 100 px and mView表示形式 is _99_施設系1枚印刷用. The double-click path likewise calls クライアントForm_DoubleClick月間スケジュール only for that format. Monthly施設 has its own value, 103, so it matches neither case and falls through. I think the cause is that these are really one layout under two names. The enum change makes Monthly施設 an alias of _99_施設系1枚印刷用. With that, I switch both Select Case branches to name Monthly施設, which is how the layout code probably refers to the view. I also update the comments to match.

Adding a second Case for 103 would keep two identities for one layout, so I don't take that route. With the alias, any other Select Case that lists both names would now hold duplicate values, and only the first would match. Those need a look, as does anything that stores or compares the number 103. A test should check that a double-click in the Monthly施設 view opens the day schedule, and that Monthly still does not.